The configuration area has no page for AI assistants, so users cannot reach the assistant list to create, edit, rename or delete assistant profiles. An "AI Assistants" entry is wanted in the configuration navigation, placed right after "Configuration", so that these profiles can be managed in the app.

Today `ConfigurationMainViewModel.Pages` is a static list of `NavigationItem`s: Configuration, Knowledge Base, MCP Agents, MCP Servers, and possibly more past what I'm looking at. Each item has a display name, a view model type and an icon style key. The assistant list view model exists, and `NewAssistantViewModel` navigates back to it after a save. But nothing in the side navigation points at it, so users have no way to open it. The fix that fits the current design is one more entry in that list, not a separate menu or button. I'll put it second, because assistants build on the basic configuration and come before the knowledge base.

The entry uses `IconStyleKey = "Icon.Assistants"`. I still need to check that this style exists in the icon resources, or the navigation may show a blank icon. Navigation probably resolves `AIAssistantListViewModel` through DI by type, so it must be registered there. The assistant tests cover saving, renaming and deleting through the assistant page and the service. A small check could also confirm that `Pages` contains the "AI Assistants" entry and that it points at `AIAssistantListViewModel`.